Updating a SharePoint SmartObject's load state can crash with a null reference when no primary list type reference is found, and renaming a list-setting field also renames any other fields whose names merely begin with the old name. The update should run cleanly without a primary type reference and rename only the field that actually matches.

The code compares primaryListTypeRef.Name against loadStateData.ListName, and primaryListTypeRef.Namespace against newListNamespace, without checking whether primaryListTypeRef was ever assigned. The lookup that fills it earlier in the method can probably come up empty, so the first dereference throws. I'll guard both comparisons with a null check and leave the rest of the flow alone. In that case hasDifferences stays untouched for name and namespace, which seems right: with no reference, there is nothing to update. I'd rather do this than return early, because the field-renaming work later in the method still needs to run.

The second problem is in the rename over listSettingFields. FindItems<Property> selects properties whose Name starts with oldValue, case-insensitively. So renaming "Title" also hits "TitleExtra" and overwrites it with currentValue. Matching with Equals, still OrdinalIgnoreCase, limits the rename to the intended field. Tests should cover a load state with no primary list type reference, to show there is no exception. They should also cover fields that share a prefix, such as "Title" and "TitleExtra", to show only the exact match gets renamed.